Setting the SERVICE "ConfigChangeNy" flag through InsConfigure.Service_ConfigChangeNy has no visible effect. Reading the property afterwards still returns the old SERVICE value, and the write lands on the WINSERVICE entry, which changes WinService_ConfigChangeNy instead. The service's change flag should round-trip through its own section and leave the Windows-service flag alone, so the two stop interfering.

Today the Service_ConfigChangeNy getter reads "ConfigChangeNy" from _SectionService with a default of "N". The setter writes the same key to _SectionWinService, which is exactly where WinService_ConfigChangeNy reads from. A caller that sets the service flag therefore never sees the new value, and it silently flips the Windows-service flag. A comment next to the property states this mismatch outright. The fix I'll make is to have the setter write to _SectionService and to drop that comment. Pointing the getter at WINSERVICE would make the value round-trip, but it would still leave the two flags sharing one entry, so that is the wrong direction. I'll also check whether any callers probably rely on the old cross-write.

The test starts the app and saves both current values. It writes the opposite of the service value, then asserts that the service getter returns the new value and that WinService_ConfigChangeNy is unchanged. In a finally block it restores the old value so the config file is left clean. The test file needs a using for DRADEREX.Common.Application.